The shop controller tests each list response against a bare 200, and the local that receives a tab's items is named only `list`. Both make the loading code harder to read. Use the HTTP client's named success code for the check and give the local a descriptive name, with no change in behaviour.

When the shop's lists load, the response callback compares `response.resultCode` with the literal 200. The first response that does not match stops loading, throws away the items already in `dictShopItems`, and offers a retry that reloads all six lists. The comparison works, but the magic number repeats a meaning the HTTP client already names. I want `FHHttpClient.OK` here so the success code is defined in one place. I should confirm that this constant exists and equals 200. If it doesn't, the error path's behaviour would change.

In the tab setup loop, the items for each `content.ShopType` come from `TryGetValue` into a local named `list`, which is then handed to `content.Setup`. I'm renaming it to `shopItems`. That is purely cosmetic: it still starts as null, and `content.Setup` still gets null when the shop type is missing. Nothing else in the file needs to change. Any test should only confirm that a 200 response still counts as success and that a non-200 one still triggers the retry path.